Singleton access is inconsistent across the codebase. Call sites still reach managers through the generic wrapper form, such as MonoSingleton<UIManager>.Instance, while the wanted style is the class's own Instance, such as UIManager.Instance. Access should read the same everywhere, so the code is easier to follow and maintain.

In the distance mission control, once the remaining distance drops to 50 or less, and the current horse is the "飞行器" and isTrigger is not yet set, the code hides the fly skill button. To do that it fetches UIInGame through MonoSingleton<UIManager>.Instance. The same wrapper-style access shows up elsewhere, for example MonoSingleton<UmengAnalytics> and ScriptableSingleton<LevelComponentGroups>. Those call sites are being moved to direct class access, so this one should follow.

I'm switching to UIManager.Instance and leaving the surrounding logic alone: the threshold check, StopSkill on the player's SkillControl, and setting isTrigger. I still need to confirm that UIManager exposes a static Instance that the new call resolves to, probably through inheritance from the singleton base. I also need to grep for any remaining MonoSingleton<UIManager> uses. There's nothing new to test here, but the build has to compile and the fly button still has to disappear near the finish.